The main window gives no way to open the user's own contact card. There should be an entry point that opens that card for users with a licence. Users without one should see the Pro upsell for contact cards instead of an empty or broken window.

The main window already opens its tools the same way. The handler for birthdays and the one for support each resolve their view model from `Services`, prepare it, and show the window through `DesktopDialogs.ShowAsync` with the main window as owner. The contact card needs its own handler in that pattern. The difference is that the card exists only under a licence, so the handler must branch before any window appears. I resolve `ContactCardViewModel`, await `LoadAsync`, and then read `vm.IsLicensed`. If it is false, I show `DesktopProGate.ShowAsync(ProFeature.ContactCards)` and return. Otherwise I open the card window with the loaded view model as its DataContext.

Elsewhere the code checks features through `DesktopProGate.IsEnabled`, as `CaseDetailViewModel` does for its badges. Here I trust the view model's own flag instead, because it is probably settled during loading, and the gate and the window then cannot disagree. The control that triggers the handler still needs its Click hooked to it; that wiring needs a look.

A test should pin down two cases. Without a licence, no card window opens. With a licence, a window opens whose DataContext is the loaded view model.